In the soft-hinge end logic, when neither the 33 nor the 22 axis passes its normal hinge test at an element end, the fallback still requires the larger utilisation to reach 0.95. An end that needs a hinge can therefore get none at all. The fallback should always form a hinge on the dominant axis, provided that axis has a usable plastic moment.

Right now formI33 and formI22 (and the J-end pair) are each true when the axis has mp above CbPdTol and either its umin is at least 1.0 or its umin beats the other axis's and is at least 0.95. If both are false, the fallback picks the axis with the larger umin. It then sets that axis's flag only if umin is at least 0.95 again. That is close to the test that has just failed. So the fallback adds little beyond ties, and an end can leave this block with no soft hinge applied. It also never checks mp there, so it could form a hinge on an axis whose plastic moment is at or below CbPdTol.

I am replacing the fallback condition with mp above CbPdTol on the chosen axis, and doing the same at both the I and J ends. I keep the choice of axis by larger umin. The fallback then always forms a hinge on the dominant axis unless that axis has no plastic capacity, and the mp guard keeps ApplySoftHingeEnd away from a zero or negligible mp. A test should cover an end with both umin values below 0.95. It should check that a hinge forms on the axis with the larger umin when that axis's mp is above CbPdTol, and that no hinge forms when that axis's mp is at or below it.